Several test classes each carry their own copy of code that temporarily redirects Console.Out to grab what the game prints, and some inline it with hand-written try/finally. The copies drift and clutter the tests. Tests should share one console-capture helper so output capture behaves the same everywhere.

In CoinsAndSavingTests there is a private static Capture(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. ActivityIsReportedOnceItPassesTenSeconds calls it three times to check when "activity_time" appears. Other test classes repeat the same pattern. FloatVideoAdTests has its own Capture that takes a predicate and loops frames. CollectionTests sets and restores Console.Out by hand inside a larger try/finally.

The shared TestGame class already holds test utilities such as Create<T>, so I am putting a single Capture(Action) there and deleting the local copy. The three call sites become TestGame.Capture, and nothing else changes. The behaviour stays identical: the writer is restored even when the action throws. That matters because a leaked redirect would swallow output in later tests. The other classes move to the shared helper too. FloatVideoAdTests keeps its frame loop in a renamed wrapper. The existing assertions on captured text are what pin this behaviour down.